Report and list forms now pass the start and end values of the date-range editor in place of separate date pickers. A form that does not filter by date needs to hide either end of that range. Today these value wrappers give no way to control visibility.

The start and end value wrappers around the date-range editor currently expose only the date and its SqlValue. The report helpers (LoadData, GetParams, FetchData, DoExport) are switching from two AdaDateTimePicker parameters to these wrappers. Code that used to set a picker's Visible therefore has nothing to set. I want each wrapper to have a Visible property, so that callers can keep the same pattern as before.

The editor has HideStart and HideEnd but no matching call to show an end again. The setter therefore acts only on false, and setting true is a no-op. I document that in the summary so nobody expects true to restore a hidden end. The getter returns Editor.Visible, which is the whole editor's visibility, not the visibility of this one end. After HideStart, the start wrapper probably still reports true, and I should check whether anything reads it. A test should pin down two things: assigning false calls the right Hide method on each side, and assigning true changes nothing.